The command-building code for the reader has piled up leftovers: locals that are assigned and never read, copies of byte arrays kept under a second name, stray double semicolons, and a hex-to-ASCII conversion whose result is thrown away. The port-connect handler on the form also parses values it never uses. This noise makes the protocol code harder to read and review, and it hides what actually goes on the wire. I want these leftovers tidied away so each command method reads plainly. Every frame sent to the device must stay byte-for-byte the same.

CheckCRC computes a CRC-16 with the reflected polynomial 0x8408, start value 0xFFFF and no final XOR. After the loop it splits crc into lo and hi bytes, but it returns crc, so those two locals are never read. The Convert.ToByte calls get values already masked to 0..0xFF, so they cannot throw, and dropping them leaves the return value unchanged. In the hex-to-ASCII helper, the loop body keeps a data substring it never uses and then calls Substring again for the real work. That extra local can go too.

The command methods share one pattern. BuzzerOn, BuzzerOff, RoleOn and RoleOff each declare a byte array named after the method and then alias it as Command. The baud-rate and start-request methods build an enumerable into re and then convert it to an array. I'll declare Command directly, or chain Concat(...).ToArray() in one expression. This changes nothing about the bytes. The header 0x24, 0x24, 0x41, 0x3E, 0x3E, the opcode (0xA1 or 0xA2), and the 15/0 switch value stay as they are. CRCMethod's tail simply returns the ConcatArrays result instead of storing it in total first. The double semicolons after the serialPort.Write calls are empty statements and go as well.

One thing I notice but am leaving for a separate change: each serialPort.Write line calls CRCMethod twice, and the comment says every call adds two more bytes to arraylist. Merging those calls into one local would change how many times CRCMethod runs, and so what accumulates in arraylist. That is a behaviour change, not a tidy-up, and it needs its own look at how arraylist is indexed. In this pass I keep the call count exactly as it is.

The start-request transaction calls FromHextoAsciString(strHexReceived).ToString() and discards the result. The only possible effect is an exception. strHexReceived comes from ByteArrayToHexString, so it is probably even-length valid hex, and int.Parse will not fail on it. Convert.ToChar on values up to 0xFF is also fine. If that holds, removing the call changes nothing. I still want to confirm what ByteArrayToHexString emits, because a throw there would have landed in the surrounding catch (Exception e).

The form's connect handler reads tcpremoteIp.IpAddressStr and Convert.ToInt32(remotePort.Text) into strServerIP and iServerPort, then calls TCPConnect() without using either. The string read is harmless. Convert.ToInt32 does throw on non-numeric text, though, so removing it means a bad port string no longer fails at that point. TCPConnect probably reads the port on its own, and I need to check how it handles bad input before I'm confident nothing useful is lost.

Tests should pin down the bytes on the wire. For each of BuzzerOn, BuzzerOff, RoleOn and RoleOff, the frame handed to client.Send and to serialPort.Write should match a capture taken before the edit. That includes the two checksum bytes, low then high, for example 0x34, 0x12 for 0x1234. The baud-rate command should still place the caller's bytes straight after 0xB0 with the checksum after them. The start request should still be the header plus messagestart with no checksum. CheckCRC should return the same values for a few known inputs. Connecting with a valid port should behave as it did before.